XTo computes a wrong angle. It divides j by i in integer arithmetic before taking the arctangent, so a point like (2, 1) gets angle 0 instead of atan(0.5). It also throws when i is 0. The polar conversion needs to use the true ratio so the resulting coordinates are correct.

Right now XTo computes r as the square root of i*i + j*j. It then takes Math.Atan((double)(j / i)). The cast applies after j / i has already been done as integer division, so the fraction is truncated. Any point with |j| < |i| collapses to angle 0, and others snap to whole-number tangents. The doc comment even describes the DivideByZeroException when i is 0 as a requirement, which is a symptom of the same integer division.

The fix is to cast j to double before dividing, giving Math.Atan((double)j / i). When i is 0, floating division yields ±infinity (or NaN if j is also 0) instead of throwing. Atan of infinity is ±π/2, which is sensible. The NaN case for (0, 0) probably needs a look, since casting NaN to int is not a meaningful coordinate. I'll rewrite the doc comment to describe the floating-point behaviour. A test should pin that XTo(2, 1, ...) returns a point consistent with atan(0.5) rather than angle 0.